Steering in the vehicle controls jumps instead of ramping smoothly. When the player switches from one direction to the other, or returns to a direction after centring, with either tilt or the left/right buttons, the vehicle's horizontal input snaps to an old value rather than easing from where the wheel actually is. Steering should always move gradually, at most 0.1 per frame, from the current steering value.

Right now each steering branch in CanvasController keeps its own memory. The left branches ramp steeringLeft toward the tilt value or -0.7, and the right branches ramp steeringRight toward the tilt value or 0.7. Each then writes its result into PlayerInput.vehicleHorizontal. The two fields only change while their own side is active. So after steering left and then pressing right, steeringRight resumes from whatever it held the last time right was used, not from the current negative value. The output jumps across in one frame. The same happens when the else branch changes PlayerInput.vehicleHorizontal, probably by centring it, because neither side variable sees that change.

The fix is to start every MoveTowards from PlayerInput.vehicleHorizontal, the value the vehicle actually uses, and keep the step of 0.1. I could instead copy the current value into both side fields on every branch. That spreads the same state over three places, and the else branch would need the same treatment. Reading the shared value directly removes the drift. I keep steeringLeft and steeringRight as the assigned results, since other code may still read them; that needs a look. A test should steer fully one way, switch to the other, and check that vehicleHorizontal changes by no more than 0.1 per frame. It should do this for both tilt and buttons, and also after a return to centre.